When parsing minimum and maximum values from the table text, every "." in a value is replaced by the whole tail of Math.PI's string after the first "3", not just the decimal separator. Values like "2.5" turn into garbage digits and parse wrongly. Numbers with decimals should read correctly in any culture.

The code wants to turn the table's "." into whatever decimal separator the current culture uses. It gets that separator by formatting Math.PI and taking the text after the first "3". But the Substring call has no length, so tmppPI becomes ".14159…" (or ",14159…"), and then aa.Replace(".", tmppPI) puts all those digits into the value. A value like "1.5" becomes a much longer number, so the result is wrong or will not parse. The fix is to take just the one character after the "3", which is the separator. The comment should also say that plainly.

I keep the Math.PI trick rather than moving to CultureInfo.NumberFormat or invariant parsing, since the nearby code probably expects current-culture parsing. Values without a "." are unchanged. Tests should check a decimal min/max from a table. The new table tests cover kijun values, alcohol ranges and the note that "∞" parses by culture.